The please-wait form keeps return values it never reads: the result of the F3 "MID" message box and the result of the Invoke that closes the form. These unused locals raise compiler warnings and clutter the code. Remove them so the build is warning-free, with behaviour unchanged.

The F3 key handler shows an information box with Tag.ToString() and an OK button only. It stores the outcome in a DialogResult local that nothing reads, so the box works fine without it. The close path builds a MethodInvoker that sets m_bClose, disables m_xTimer and sets DialogResult to OK. It then calls Invoke and puts the returned object into xreturn, which is also never read. A MethodInvoker returns nothing, so that value is always null. Both locals are dead stores and probably account for the warnings.

The simplest fix is to call MessageBox.Show and Invoke as plain statements. The calls, their arguments and e.Handled all stay as they are. I won't switch to BeginInvoke, because the caller may rely on the synchronous close. The other files in this cleanup need the same look. There is no new behaviour to test. A build check that these warnings are gone, plus a quick manual check that F3 and close still work, is enough.